The toast notification manager interface and the notification view model refer to a bare `Notification` type. That name can resolve ambiguously, or to the wrong type, in this namespace. Both should clearly take the shared SKModels notification type so the WPF app builds and passes the right objects.

The manager interface declares `NotifyToast` and `NotifyScheduledItemToast`, each taking a plain `Notification`. The file imports both `Cyrenex.SPMigrator.SKModels.Notifications` and `ToastNotifications.Messages`. The view model also uses bare `Notification` for its field, constructor parameter, `Notification` property and `SeenNotification`. Probably another type named `Notification` is now reachable from these namespaces, so the simple name no longer binds reliably to the SKModels class. I still need to confirm which type collides. An alias would work, but it would be a second style next to the qualified form I'm using in the view model. Writing `SKModels.Notifications.Notification` resolves through the enclosing `Cyrenex.SPMigrator` namespace and needs no extra import.

The `ToastNotifications.Messages` import looks unneeded in the interface once the name is qualified, so I'm dropping it. The SKModels import stays, though it may now be unused. The implementation of this interface and its callers still need a look, to make sure their signatures match and they pass SKModels notifications. A build is the main check. Beyond that, a test should pin down that an SKModels `Notification` passed to `NotifyToast` reaches the view model's `Notification` property unchanged.